Bulk loading with the fixed-width fast path corrupts rows after the first one. When a char or binary column gets a short value, later rows in the same load come out cut to that shorter length, even when they fill the column. An empty string in a char column also leaves the row the wrong width, which throws off every column after it. Bulk loads should write each fixed-width value at its own length, padded to the column width, whatever came in earlier rows. Empty char values should take the width of one space.

SetLength fixes the length of a value before WriteTdsBcpCol writes it, and the caller then pads with columnlen minus len bytes. For char arrays and byte arrays it only ever lowers data.len, and only when the new length is below the current data.len. For strings it sets data.len to the length when the length is below columnlen and otherwise leaves it alone. The AseBulkData for a column is probably reused across rows. If so, once a short value lowers data.len, a later full-width value leaves it alone, and that value is written cut short. The odd comment about strings comparing against columnlen while arrays compare against len reflects the same inconsistency.

The fix I want is to assign data.len on every row as the value's length capped at columnlen, the same way for all three types. Then each row stands alone and nothing longer than the column is written. I'd rather not reset len somewhere in the row loop, because SetLength is already the one place that decides length. There is also the empty value. The padding comment points to an empty value going out as one space, probably inside WriteTdsBcpCol, so padding of columnlen minus zero writes one byte too many. Computing padding against the larger of len and 1 keeps the row at the right width. I should check that WriteTdsBcpCol really does write that one space for both empty strings and empty byte arrays.

The existing test only covers eight packed bit columns and an int, so I'll broaden it and rename it to match. I'll add a char(5) and a binary(4) column and load three rows. The first has a short value. The second has full-width values, which catches the shrink carrying over. The third has an empty string next to a one-byte binary. Reading the rows back ordered by tail checks the bits, the char text, the hex of the zero-padded binary and the tail. A wrong width anywhere would shift the int and break it.